When the alert manager cannot reach the SMTP server, it opens the default mail settings dialog. Two things go wrong from there. The port box accepts values that the MailSettings table cannot store, so a high port probably fails to save. And once the dialog closes, the reminder timer stays off, so no further transfer passes run until the program is restarted. Separately, under Mono the Authentication and Protocol drop-downs in the change-database dialog open with rows that show no visible text. The dialog should keep any port it offers, scheduled passes should resume, and the lists should be readable.

TransferAll turns RemTimer off at the start so that Application.DoEvents cannot let a tick begin a second pass. Today it turns the timer back on only at the end of the successful branch. When the SMTP connection fails, it logs the failure, shows frm_DefaultMailSettings modally and returns with the timer still off. The comment even says so. That was reasonable as a guard against overlap, but nothing else restarts the timer, so one bad connect stops all later passes. The fix is to set RemTimer.Enabled back to true after ShowDialog returns. The dialog is modal, so the pass is effectively over by then and overlap is no longer a concern. I also need to update the comment to say the timer comes back on at the end of either branch.

In the mail settings dialog, nud_SMTPPort allows values up to 65535. MailSettings keeps the port as a short, so anything above short.MaxValue probably overflows when it is saved. I would rather narrow the box's Maximum to short.MaxValue than change the storage type. That keeps the table and the other code that reads it unchanged, and the only cost is that ports above 32767 cannot be entered, which is rare for SMTP. The rule that matters is that every value the dialog offers can actually be saved.

In frm_ChangeDatabase, cmb_Authentication, cmb_Database and cmb_Protocol all have ItemHeight fixed at 13. Under Mono the open list draws each row through HandleDrawItem, and the fixed height probably clips the text for the font in use, leaving the rows blank. I will drop the explicit ItemHeight on all three so the height follows the font, rather than picking another fixed number that could break with a different font.

For tests, the first sets the stored SMTPPort to 1 so the connect fails. A timer then finds the open dialog, sets the port to the maximum, clicks OK and checks the database holds that maximum. It then puts the original port back through the dialog and clicks OK again. After TransferAll returns, the test asserts that the port is restored and RemTimer is enabled. The second test builds frm_ChangeDatabase and, for both Authentication and Protocol, calls HandleDrawItem for one row onto a bitmap of ItemHeight. It then asserts that some pixels are dark, meaning text was drawn. The database combo has no fixed items, so it cannot be checked this way.